When an update is made by a user other than the record's creator, the code checks the config entries for the updater. That check only looks for a null result. If the lookup returns an empty list, it is treated as "config found", and the creator-based fallback never runs. An empty result should be handled the same as no result.

Right now, when UpdatedBy differs from RecordBeforePost.CreatedBy, I fetch L2 through DTO.Config for the updater. I only go on to fetch the creator's UserData, and check IsActive and IsDeleted, when L2 is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the branch is skipped whenever there is no config, which is the case it exists for. The fix is to treat null and zero entries the same way by also checking L2.Count == 0. I am not changing DTO.Config to return null on empty, because other callers may rely on getting a list.

The same null-only test appears in many sibling model files, in both the "!= null return" form and the "== null proceed" form. Each needs the matching Count check, so I am fixing all of them together. A test should mock DTO.Config to return an empty list and assert that the creator's UserData lookup happens. It should also check that a non-empty list still takes the other path.